Several purchasing UI tests press a dialog's default button by first casting the form's AcceptButton to Button. The cast adds nothing, and the tests break if a form's accept control is not a plain Button. They should press whatever accept control each form designates.

In the password authorization handling, the tests type "admin" into txtClave on each open frmValidarNivelAutorizacionConClave and then cast clave.AcceptButton to Button before calling PerformClick. One place does this in a loop over Application.OpenForms, the other inside a timer tick after stopping the timer. Form.AcceptButton is typed as IButtonControl, and that interface already declares PerformClick. So the cast is pure noise, and it throws InvalidCastException if a dialog ever uses another IButtonControl implementation as its accept control. I'll call PerformClick on the interface directly. I'm not switching to Ui.Click with a control name, because going through AcceptButton keeps the tests tied to whatever the form designates as its default action. A null AcceptButton still fails with a NullReferenceException either way, so that behaviour doesn't change.

The same cast appears in another test, where the margen dialog sets txtUtilidadAdicional to "8" and presses accept, so I'll drop it there too. Other tests probably carry the pattern as well, and I should search for them. The existing tests should still authorize with "admin" and get past the dialogs exactly as before.